A monster synthesis test in MonstersJobTests fails depending on which tests run before it. When the battle-rule tests (BattleWorld) have loaded a skill table from a temporary folder, the fire skill is missing from the skill table. This test should get the game's real skill data, as at startup, whatever the test order.

The test sets up one master holding the fire skill and then sends the synthesize-set message with a 100% inheritance rate for that skill. It assumes the game's skill table already has the fire entry. The comment I am adding states the cause: SkillManager reads its table from the game data at startup, but BattleWorld tests can load tables from a temporary folder instead. If they ran earlier in the same process, getSkillParam for the fire skill comes back null, and the synthesis result becomes unpredictable.

I will not reset state in the battle tests. Instead I make this test self-sufficient. If the fire skill's param is null, I force-unload both cached resources, SKILL_XML_PATH and TRAIT_XML_PATH, and call initialize again, the same as startup. The unloads matter because the cached temp-folder tables would otherwise probably be served again. Loading may be asynchronous, so I wait with runUntil (limit 10) and assert with "no skill table". That way a failed load shows up as a clear message and not as a wrong synthesis outcome.